When the new-pet picker opens for a pet's very first pick (age 0), the default item is preselected, but its big confirm button never shows, so the player has no obvious way to accept it. Whichever buttons the opening selection calls for should be visible right away.

The setup method before Start collects the GUI_NewPetButton children and branches on gv.pet.petAge. At age 0 it preselects the default item, and otherwise it centres the grid on the current pet's button. That selection work probably also decides which of btn_ok, btn_no and btn_bigok to show. The trouble is that the method then ends by hiding all three buttons unconditionally. Whatever the selection logic switched on is immediately switched off again, so the picker always opens with no confirm controls.

I'll move the three SetActive(false) calls to the top, right after the list is built. That makes them a clean reset, and the selection branch then has the last word. I'd rather do that than re-enable a specific button after the reset, because that would duplicate the per-age button decision. A test should open the picker at age 0 and check that btn_bigok is active while btn_ok and btn_no are not. It should then confirm a pet, which brings the age to 1, call Change(), and check that btn_ok and btn_no are active and btn_bigok is hidden.